Today a plain GET of the role, user or privilege delete pages deletes the record. Anything that follows a link, such as a prefetch, a crawler or a pasted address, can remove data. Deleting should happen only when the lists' and trees' delete links post to those pages, and a GET should leave everything in place.

Three other faults need fixing too:
- Picking a shop on the operator list, while on a later page, should show that shop's operators from page 1, or a clear "no operators" state.
- Saving a privilege whose parent is stopped must keep that parent.
- The privilege list should show grandchildren under their own parent.

The delete pages read their id from the query string and act on any request. That is why the tests could delete with a bare `site.Get`. The user delete page will refuse anything but POST: it will alert "请从操作员列表删除！" and end the response. The other delete pages probably get the same guard. So every place in these tests that cleans up through a GET must switch to a post. Otherwise the test operators, roles and privileges pile up in the database.

I want one small helper that posts to a delete page the way the real links do: a form with no fields. The `Site` client probably decides whether to carry page state from the last HTML it saw. Setting `site.Html` to just "__VIEWSTATE" before the post probably makes it send an empty postback rather than nothing. I still need to check that against `Site.Post`. I also want each delete test to prove the new rule, not just survive it. After the GET, the role or user must still appear on its list. After the post, the redirect to `...EditList.aspx?Page=` must still happen. The page must not say "删除失败". The record must then be gone. The user delete redirect will pass `false` instead of `true`, which probably keeps the "删除失败" catch from firing on the thread abort.

For the shop filter, the count query will take a shop code and narrow on the employees of that shop. The test needs its own data. That means one shop with an employee, one empty shop, and twelve operators: eleven tied to the new shop, which is two pages, and one tied to "0001". It goes to the last page of the unfiltered list, then switches to the empty shop. It expects "没有操作员" and no user edit links. Then it switches to the populated shop and expects "共 <b>11</b> 条记录，分 <b>2</b> 页显示，当前是第 <b>1</b> 页" with exactly ten edit links. That covers the stale page index, which I suspect is the real cause: the pager keeps its index across the shop change. The operators must be deleted in a finally block so a failing assertion does not leave them behind.

For privileges, the edit page drops stopped parents from its dropdown. The empty catch around `FindByValue` then left the selection on the default, so a save silently moved the child. The page fix adds the missing parent as an item and selects it. The test builds a grandchild under `child` and a second child "次" under `a`. It checks that the list puts "孙" before "次", which pins depth-first order. Then it stops `child` with state 2 and saves the grandchild, posting whatever parent the page shows as selected, as a browser would. It expects "保存成功！" and then that the parent is still `child`. A small regex helper reads the selected option of `ddlPrivilegeList`.

One edge case: the privilege test already declared `list` later on. Since I now declare it earlier, the later use becomes a plain assignment. The privilege delete there also goes through the post helper. The test still expects the redirect to the `ReturnURL`.

The user-role tests that only cleaned up with a GET also move to the helper. Each one would otherwise leave a user behind, and later tests that count list entries would become unreliable.